The employee form wires its text boxes, the picture box and the two check boxes to the data source through a long run of binding calls. Each call casts the binding source to object by hand, although the binding API already takes an object in that position. The cast is pure noise: it makes the lines longer, hides the parts that differ from line to line, and makes a real conversion harder to spot. The same pattern appears in other binding and XML code. I want these redundant casts gone, with every binding behaving exactly as it does now.

BindControls on EmployeeForm makes seventeen DataBindings.Add calls. Each call passes a property name from StringTable, then BS cast to object, then a data member from StringTable, then true for formatting and DataSourceUpdateMode.OnPropertyChanged. Fourteen of them bind text controls, from tUserNr through teMailPrivat, using the name from StringTable.GetText7(). pbBild uses GetString1422(). chkPasswortaendern and chkState use GetString1424(). The StringTable method names are unclear, but their values are not what this cleanup is about. I leave every one of those calls exactly as it is.

The cast has no effect. On ControlBindingsCollection.Add the second parameter is already declared as object, so handing BS over as object is an implicit reference conversion the compiler would apply anyway. If BS is a reference type, as a binding source probably is, nothing changes at runtime. Even a value type would be boxed the same way with or without the cast. The only thing the cast does is make each line noisier. That makes the real differences between lines, the control, the bound property name and the data member, harder to read.

Overload choice needs a check before I drop it, because a cast can sometimes steer the compiler to a different overload. Here the call has five arguments: string, the source, string, bool and an update mode. Among the Add overloads, only the one taking formattingEnabled and updateMode matches that shape. The longer overloads need a null value or format arguments, so removing the cast cannot move the call to another overload. I keep the argument order, the true for formatting and OnPropertyChanged as they are. That means each edit still writes into the bound row as it happens, not when focus leaves the control.

The same redundant upcasts appear elsewhere, so I clean them in the same pass for consistency. One is the (Control) casts on controls passed to AppDataSet.ControlBinding and CustomDataSet.BindingInfo. Another is the (object) on the registry value handed to CoreExtensions.ConvertOrDefault<int>. The last is the (System.Xml.XmlWriter) cast on the writer passed to TabSet.WriteXml. In each case the target parameter type already accepts the argument, so the cast does nothing. For the ControlBinding and BindingInfo constructors I still need to confirm there is no second constructor that the cast was choosing between. For ConvertOrDefault I need to confirm that T is given explicitly as int, which it is, so the input parameter type is not being inferred from the cast. For WriteXml I need to confirm that the variable is an XmlWriter or a subtype of it, not a TextWriter or Stream. Otherwise dropping the cast would pick a different overload. Any cast that turns out to do a real conversion or pick an overload stays.

The edge cases are few because nothing observable should change. pbBild binds a picture property rather than text, and the check boxes bind through GetString1424(). Those bindings go through the same Add overload, so they behave the same as the text boxes. BindControls keeps adding the same bindings, so any existing risk of it running twice and adding duplicates is neither added nor removed by this cleanup.

A test should pin down that behaviour stays the same. After BindControls runs, each of the seventeen controls should hold exactly one binding. That binding should target the same property name, use BS as its data source and carry the same data member. FormattingEnabled should be true and DataSourceUpdateMode should be OnPropertyChanged. Changing a text box should push the value into the current row right away. A round trip through HelpDataStore's WriteXml should still write the schema with the data. Beyond that, a clean compile of the whole solution, with no new overload ambiguity, is the main check.